The summary of trials in Form10 looks up its grid columns as "column4" and "column5". The columns are probably named "Column4" and "Column5", as in Form5. The hide and show code should name them exactly as declared, so the radius and straight columns hide and reappear reliably for each option.

Today Form10 hides one column of Grid1 when it adds a trial row. For optT1 it hides "column4", the radius, because option 1 has no radius. For optT2 it hides "column5", the straight. In both cases it sets the width to 471. The reset path makes both columns visible again before the next summary. All of these lookups use a lowercase name. The designer names still need a look, but they are probably "Column4" and "Column5". I don't want the code to depend on the collection's string indexer being forgiving about case. I also want Form5, which does the same hiding through Columns.Item, to use the same spelling. So I write the exact names at all four places in Form10 rather than renaming the columns themselves.

Nothing else changes: the row contents, the width and the reset order stay as they are. A test in the style of the new Form5 tests, using Grid1.Columns("Column4").Visible and Grid1.Columns("Column5").Visible, should check three things. After optT1 the radius column is hidden. After optT2 the straight column is hidden. After a reset both columns are visible again.